None of the editing commands in this part of the Notepad form work. Save a Copy, the three date/time inserts, superscript and subscript, line indent and outdent, protect selection, transparent mode and Rearrange Toolbars have no effect when their menu items are clicked. Their handlers are not attached to anything, and they refer to a tab control and menu items that the form does not have. Each item should do its job on the currently selected tab's editor, and this has to hold when the application runs on Mono.

Right now every handler here is a plain private Sub with no Handles clause, so clicking a menu item never reaches it. The bodies also name controls that do not match the form. They use Me.TextEditor for the tabs, and wikstripmenuTextBullets* items to pick the save format. Superscript and subscript use SuperscriptMenuStrip11 and subscriptMenuStrip12, and the protect toggle uses CotentttttttttToolStripMenuItem. The form's tab control is DisplayTabControl, and the format items are RTFToolStripMenuItem, TXTToolStripMenuItem and UniTXTToolStripMenuItem. The toggles are SuperToolStripMenuItem, SubToolStripMenuItem and ProtectTxtToolStripMenuItem. I need to check those names against the designer file before I rely on them.

The fix is to give each Sub a Handles clause for its menu item and rename every reference to the real controls. I prefer Handles over AddHandler calls in the constructor or Load. Each handler then declares its own trigger, and the form's setup code does not have to change. The one real change in behaviour is in CustomizeToolbar_Click. It currently calls ShowDialog on the customizeDialog field, which is probably never assigned here. I will show acEg3wwI36 instead and store the result in My.Settings.ToolStripSetting. The name acEg3wwI36 is unclear, and I still need to confirm it is the customiser instance the rest of the form sets up. After this the customizeDialog field is no longer used in this file.

The handlers also depend on helpers that may not resolve on Mono. Rm looks up the hidden texts by number. For now it only needs to return its key as a string, and I will not try to read the real texts. SendMessageA needs to answer LINE_FROM_CHAR and LINE_INDEX, so I will forward it to the existing SendMessage. I still need to check that SendMessage is declared elsewhere in the class and handles those edit messages under Mono. LockWindowUpdate from user32 is not available on Mono. The outdent code already sets HideSelection before it makes its temporary one-character selection, so that selection is never drawn. A local LockWindowUpdate that returns True is therefore enough, and both calls, with the handle and with 0, stay harmless.

There are edge cases I want to keep as they are. Indent and outdent do nothing on an empty box. Outdent removes only a one-character prefix, compared without regard to case. Its catch block collapses the selection and turns HideSelection off again, while indent swallows its exceptions silently. Setting Checked from code does not fire the other item's Click, so superscript and subscript only clear each other's check mark. Then each applies an offset of 10 or -10, or 0 when the item is unchecked. Save a Copy adds a Logger row only if the save does not throw. If no format item is checked, no file is written, but a log row is still added.

On Mono the RichTextBox reads SelectionCharOffset back as 0. A test therefore cannot rely on the offset, and should instead check the check marks the handlers leave behind.

Tests should drive each item through PerformClick on the shown form. For Save a Copy with RTF checked, the file should start with {\rtf and the last Logger row should read "160044". With TXT checked, the run should end at an error box titled "Save a Copy" with "19372". Inserting the three date texts into an empty box should give "160106160112160118". Indent and outdent should add and remove the prefix at the caret's line start, and protect and transparent mode should follow their check states. Rearrange Toolbars should open the customiser, and the tests should check the toolbar's shown items and their order after moving or hiding entries.